In a multiplayer round where another client owns Baldi, tagging him does not work properly. A touch can be reported by several clients at once, and the count only runs on the owner. Wanted: each tag starts exactly one count, and the server runs it whoever owns Baldi, so every client hears the count.

Today the trigger handler calls StartCountingRpc whenever this client sees any player touch Baldi while he is Inviting and taggedPlayer is false. The RPC itself never checks taggedPlayer. So two clients that both see a touch send two RPCs, and the talking restarts. The counting coroutine starts only when IsOwner is true. When a client owns Baldi, the count runs there, but only the server can send the count lines to every client. I will gate the touch on player.IsOwner, so only the touched player's own client reports it. I will guard the RPC body with taggedPlayer so a late duplicate does nothing. I will also start CountingWaitStuff under IsServer instead of IsOwner. Both copies of the AI share this logic and need a look.

The test sets up a two-player round, runs briefly, and asserts that Baldi's OwnerClientId is 1. It also asserts that his voice is not playing on the host, probably because the other client's player near him does not tag him from here. It then moves the host's player onto Baldi and expects the server-side state to reach Counting, even though client 1 owns him.